When the enemy recovers from being stunned, it is supposed to dash 50 units away along its new random heading. Instead, the escape target is placed relative to the world origin. So the enemy heads toward some point near the middle of the map rather than escaping from where it stands. The escape target should be measured from the enemy's current position.

Right now, once `recomporresisttimer` drops below zero, the block picks a random yaw and resets the timers. It then sets `poss = transform.forward * 50`. That value is a direction scaled to a length, not a point in the world. If `poss` is later used as a world-space destination, and the dash behaviour suggests it probably is, the enemy moves toward a spot 50 units from the origin. That spot has nothing to do with where the enemy is. The existing comment even states the origin-relative behaviour as if it were intended.

The fix is to add `transform.position` so that `poss` becomes a real point ahead of the enemy. I also need to update the comment to match. I should check how `poss` is consumed elsewhere. If any code treats it as an offset and already adds the position itself, this change would count the position twice.

A test should place the enemy far from the origin and run the recovery step. It should then check that `poss` sits 50 units along `transform.forward` from the enemy.